The test books' Orders table has no date column, so nothing checks that a sheet's date survives being copied between books. Orders should carry a sheet date, and tests should show that the date reads back unchanged and is found by date-range queries.

The test helper builds an Orders table with four columns (SheetID, CustomerID, Amount, Remark), and every test that adds a second sheet inserts four values. I want Orders to gain a PDate datetime column. The seeded sheet gets '2024-03-05', and the helper's dataset schema gets a matching "PDate:DateTime" column so conversions see it. The extra sheet the tests insert (S2) then needs a fifth value. Otherwise its positional insert no longer matches the table and fails.

In this sheet test the only change is appending '2024-03-06' to the S2 insert, the same as the Exchange and DataPipe tests. That date is one day after S1 on purpose. The DataPipe checks query PDate >= '2024-03-01' and < '2024-03-06', so S2 is left out and only the copied sheet matches. They read through a DataSet and expect DateTime 2024-03-05.